When the MPR viewer is opened on a single loaded volume, moving the mouse over the panel does not give a usable position readout. The status line tries to report a position in a second volume that does not exist. With one volume, the viewer should still show the display, first-volume matrix and real coordinates. The second-volume entry should simply be marked as not applicable.

showMousePos in the MPR form builds the status text from four parts. These are the display location, mprPanel1.ToMatrixCoord for volume 0, ToMatrixCoord for volume 1, and ToRealCoord. It always asks for volume 1. When vols holds only one volume, that lookup has nothing to map to, so it probably fails on an index or returns meaningless numbers, and lbRealLocation is never set properly. I will guard only the Matrix[1] part: compute it when vols.Length > 1, and otherwise put "-". I am keeping the format string and the other three parts unchanged. That way the layout stays the same for the usual two-volume case, and a reader can see that Matrix[1] has no value rather than the whole readout going missing. I could hide the field or special-case the panel itself, but that would change more than needed.

For the test, I will save one small TVD volume, drop it on PRAMain, and open the MPR through btMpr_Click. Then I will send a MouseMove to the panel and assert the exact text of lbRealLocation, including "Matrix[1] -". I also need to restore PRAMain.Instance afterwards.